Saving a payment or receipt voucher with the Description box left empty fails, in both Add and Edit. The subscription screen has the same problem when Remarks is left empty. An empty description or empty remarks is a normal case, for example a quick receipt for a new party, so it should not block saving. The voucher or subscription should save as usual, with an empty description or remarks stored.

In both the Add and Edit branches, the voucher header SQL wraps the description as MySqlHelper.EscapeString(Replace(Txt_Description.Text, "'", "`")). The VB Replace function returns Nothing, not an empty string, when its input is empty. That Nothing is passed straight into EscapeString, which probably throws, so the save fails before the insert or update runs. The subscription screen passes the same kind of Replace result to AddWithValue for @remarks. With Nothing there, the parameter probably ends up without a value and the command fails or stores NULL.

The smallest fix that keeps the existing apostrophe-to-backtick behaviour is to append & "" to the Replace result. In VB, concatenating Nothing with "" gives "", and a non-empty result passes through unchanged. I could switch to String.Replace, which returns "" for "", or add an IsNullOrEmpty guard. The concatenation, though, keeps each call site a one-expression edit and matches the style already used. I apply it to the description in both the insert and the update, and to @remarks in both Subscription branches. Other Replace calls on optional text, such as @ref_no, probably deserve the same check later.

A test should drive the screens the way a user does. It should save a receipt voucher from its screen with the header description left blank; that is probably what happens, since only the dialog narration is filled. It should also save a subscription without remarks. Both saves should succeed. A text containing an apostrophe should still be stored with a backtick in its place.